After a car unlock popup, the garage opens on the car next to the one just unlocked instead of the unlocked car. Also, after entering the garage from the store or the pause menu and going back to chapter select, later garage visits still behave as if they came from there. Both should work correctly.

When a saved car exists and CarUnlockBlip is set, the garage sets Last_Current_Index straight from CarUnlockPopUpNumber. That lands one car short, so the popup number is probably numbered one lower than the garage index. I'll add one there rather than change how the popup number is stored, because other code may read it. I still need to check where it is assigned, and that the last car still gives an index in range.

The back handler is wrong too. The GarageFromStore and GarageFromPause branches both clear GarageFromChapterSelect, so the flag that picked the branch stays true. Any later garage exit then takes that branch again. Each branch should clear its own flag. The back-button helper repeats the same branches, so it needs the same fix. A test should check that each source flag is false after going back, and that an unlock popup selects the unlocked car.